The mail fight report window has no test guarding its main jobs. When a player opens a battle report, their own side should appear on the left, with the union tag before the name, and the opponent on the right. The troop total row should show the right figures for each side. The share button should hand the report to the chat and then stop accepting clicks. These behaviours can break quietly during UI or table changes. A regression check is wanted that opens a real report and confirms all of this.

The report opens when the ShowMailFightReportWindow notification is sent with a MailBase. The window, MailFightReportWnd2, lays out actor and wave sections under a scroll view's content node and has a share button under CtrlNode. Whether sharing is offered probably depends on the MessageGroupTable entry for the mail's content type, through its IsShare flag. So the test has to load a MessageGroupData row for AttackCityWin with IsShare set to 1. It has to drop that table in a finally block so it does not leak into other tests, as the neighbouring test does with WorldTable.

I build the mail with the existing Held helper and attach a FightMailReport. The attacker has id 7, name "me", union "U", losted 100, harm 50 and alive 850. The defender has id 8, name "foe" and losted 40. With the viewer as attacker, the left name should read "[U]me". The defender has no union, so the right name should be plain "foe". The first entry in the total-wave grid should read "1,000" on the left. That matches alive plus losted plus harm with thousands grouping. It should read "40" on the right. Choosing distinct values for each field makes the sum checkable, so a summing or formatting mistake shows up as a wrong string. Running one engine frame before querying lets the window build its children.

For sharing, I listen on NotifyConst.ShareFightReport before the click. After clicking CtrlNode/shareBtn, I assert that the notification body is the very same mail object and that the button's BoxCollider is disabled, which guards against double sharing. The listener is released with Play.Forget in the finally block. No production code needs to change for this. It is a pure regression check.